In Manual mode the CD rip screen does not draw as a whole. The CD and HD top panels do not sit where the form places them: their on-screen position does not match the form's own coordinates. Both panels should lie inside the main window at their laid-out positions, so that the screen looks and behaves as designed.

The constructor of the panel manager forces the handles of the four top panels (CDPanelE, HDPanelE, CDPanel and HDPanel) on the thread that builds the screen. That is needed so a handler's InvokeRequired can marshal worker-thread events there, even before a panel is shown. But nothing makes sure the parent form already has a window when this happens. If it does not, the panels' windows are probably created without the form's window as their parent. They then end up positioned apart from it instead of at the form coordinates the layout gives them.

I don't want to drop the forced handle creation, because the thread marshalling depends on it. Instead I will create the form's handle first, at the very start of the constructor, by reading parent.Handle into the same local that the panel handle reads reuse later. The comment needs to say the windows are made inside the form's. A test should show the form, switch to Manual, and assert that the CDPanel and HDPanel top panels' screen points equal the form's PointToScreen of their Locations. Checks on the centre buttons and the time column belong in that same whole-screen test.